After signing in from Settings, a user who has not approved one of the data agreements is never told so, and the app has no localized text for saying which agreement is missing. The settings header should name the missing agreement, for example NeoBeat raw data, so the user knows their uploads may be incomplete and why.

The AppResources class in Liveborn.Localization exposes each localized string as a static property that reads from ResourceManager with resourceCulture. For the settings header to tell a signed-in user which data agreement they lack, it needs a string of its own. The new test formats AppResources.MissingDataAgreement with AppResources.NeoBeatRawData, so the resource is a format string with one placeholder for the agreement's name. I add it as another one-line property in alphabetical order beside MissingInputText and the other Missing… entries, matching the pattern of the existing properties.

The property alone is not enough. The matching key has to go into the .resx files, for every language the app ships, with the placeholder present. Otherwise GetString returns null and string.Format throws. The settings header also needs code to show this label once the user's approvals come back. The test pins this down: with the second of three approvals denied, signing in shows "Jane Doe" along with the formatted missing-agreement label, and signing out removes the user again.